The main menu's panel transitions no longer line up with the UI panel library. Its show-mode names are now BringInForward, BringInBack and DismissBack, but the main menu manager still asks for the old upper-case modes. The project stops compiling at every place where the menu starts a transition or hooks a "panel fully shown" callback. I want the menu to build again against the current library and to behave exactly as before: same panels, same slide directions, same callbacks when the loading, more-games, armory and almanac panels finish appearing.

Right now the main menu manager drives much of its panel flow through UIPanelManager.SHOW_MODE, using BRINGIN, BRINGIN_BACK and DISMISS_BACK. When the player starts a campaign, the loading panel's BRINGIN transition gets an end delegate. If MapLoader reports IsCustomizableTowers, that delegate is OnLoadingPanelBroughtInCampaignNext; otherwise menu music fades and it is OnLoadingPanelBroughtInCampaignSkip. Quickplay, resume, more-games, armory and both almanacs follow the same pattern with their own callbacks. The back buttons start a DISMISS_BACK on the current panel and a BRINGIN_BACK on the panel behind it.

The problem is naming, not logic. The tutorial overlay already asks for SHOW_MODE.DismissBack. That tells me the enum probably uses the mixed-case member names now, and the old upper-case ones no longer resolve. Every call in this class fails to compile, and so does the matching set in the second menu manager.

I could put the old names back as aliases in the enum, or wrap GetTransition in a helper that takes the old names. Either would shrink the edit, but both leave two spellings for the same mode and mean patching library code. The cleaner choice is to move the callers to the library's names.

The mapping needs care. BRINGIN_BACK becomes BringInBack and DISMISS_BACK becomes DismissBack, which is clear. Plain BRINGIN should become BringInForward, since it is the forward counterpart that BringIn() plays. I still need to look at the enum to confirm there is no separate plain BringIn member that fits better. A wrong pick would compile but hang callbacks on a transition that never runs, so the loading panel would appear and the scene would never load.

Nothing else in these methods should move. The order of registering a delegate, dismissing the old panel and bringing in the new one stays as it is, as does the music fade on the skip path. The comments that mention BRINGIN and BRINGIN_BACK should use the new names so they do not point at identifiers that no longer exist. Elsewhere, the second menu manager needs the same BRINGIN to BringInForward change. The tutorial overlay holds its transition in a variable typed Transition, and that type appears to be EZTransition now, so the declaration changes too. After that I should search the whole project for remaining upper-case SHOW_MODE uses and for the old transition type name.

There is no automated coverage for this, so the check is a clean build plus a walk through each menu path. The campaign path should be run with customizable towers both on and off, to confirm the right callback fires once the loading panel is fully in. Quickplay and resume should load their scenes. More-games should populate its list only after the panel appears. Armory and both almanacs should select their first item on arrival. Each back button should slide the current panel out backward and return the previous one. Choosing No on the campaign warning should bring the play-mode panel back.